The nullable double and float Nearly0 extensions decide "is zero" by comparing the value's string form to "0". Tiny values like 1E-20 come out as not zero. That is inconsistent with the "nearly" semantics the name promises. They should treat values near zero as zero, and still return false for null.

Right now both Nearly0 overloads, for double? and float?, return true only when HasValue holds and ToString() gives exactly "0". So the test depends on string formatting rather than magnitude. It only accepts an exact zero, and a value like 1E-20, which the existing comment itself cites, is reported as non-zero. That defeats the point of a "nearly" check. The fix is to compare numerically, using the NearlyEquals extension for double and for float against 0.0 and 0f, on thisValue.Value. The exact tolerance NearlyEquals applies still needs a look, and I keep the HasValue guard so null still gives false.

A test should pin down four cases. Null gives false. An exact 0 gives true. A value well below the NearlyEquals tolerance, like 1E-20, gives true. A clearly non-zero value like 1 gives false. Each case should run for both the double? and float? overloads.